On Mono, if a user scrolls a result grid sideways to its last column and then rebuilds the list, the program ends with "Index was out of range". This happens with a new search, a new list or another class. Rebuilding the list must work without a crash whatever column the user was on.

FormatGridView in the common module calls SetUpDataGridView and sets CurrentCell to Nothing. It then clears the columns and adds new ones. The cleared current cell already covers a problem Mono has with rows dropped on clear. The sideways scroll is a separate problem: Mono's DataGridView keeps the horizontal offset through Columns.Clear and paints the first new columns at that old offset, and the index fails. Setting CurrentCell to Nothing does not scroll back. Setting it to the first cell of the first row does, so I do that first, before the existing clear, guarded by Rows.Count > 0 since an empty grid has no cell to pick. I don't reset the scroll bar directly; the grid's own cell-selection path already scrolls it back, and this stays a one-line guard.

The same crash probably happens in frmDiemThuongRenLuyen.FormatDataView, which clears its columns without this step, and in frmTuyenSinhHoSoXetDuyet. Both need the same line. The test should open forms 235, 251 and 282, move to the last visible column by DisplayIndex, and rebuild each list. It should record Application.ThreadException and assert that none was raised, and for 235 also check the new row count.